The article entity model in Libreria.Model exposes two properties, TipoServizioParcellazione and ModuliCollegati, that probably don't match real columns in the database. Any query that loads these records can fail or pull stray fields. The model should match the actual schema so loading and saving articles works again.

The entity class in Libreria.Model maps one-to-one to a database table. Alongside fields like htlIdAddebito, NomeScientifico and sianMacroArea, it declares two plain string properties, TipoServizioParcellazione and ModuliCollegati. If these columns don't exist in the target schema, the ORM will still include them in generated SELECTs and INSERTs, and those statements fail. The simplest fix is to drop both properties so the class matches the table again. I could mark them as not mapped instead, but nothing suggests they hold any non-persisted state, so keeping them would just be dead surface.

Before removing them I still need to search the solution for any reads or writes of these two names, since callers would stop compiling. No other code file is touched, so I'd expect that search to come up empty. The navigation collections such as movimentimagazzinodistinta and dafatturare stay as they are. A test should load and save an article against the real schema and confirm that the generated SQL no longer mentions either column.